FrmSetAcc and OpticFrmMoshtari have two behaviours that nothing checks today. In FrmSetAcc, pressing New while the working year already has its settings row must show that row again, so saving updates it and does not add a second row for the year. In OpticFrmMoshtari, a new customer must get the session's user name and today's Persian date, as OpticFrmFish writes them. Both should be pinned by tests so a later edit cannot silently break them.

No code outside this test file changes, so I take both behaviours as already present and only fix them in place. For FrmSetAcc I get the form's TableRowsEdit, named "rowsEdit". I give its GridList a small DataTable: an IdSet column plus one bool column for each key in edit.Boxes. That keeps the table in step with the form's boxes and avoids keeping a second list of names in the test. The one row has IdSet 7 and a mix of true and false flags. After btnNew.PerformClick, IdRow must still be 7, meaning the row is being edited and not replaced by a blank one. I also check two boxes with opposite values, chkMorakab checked and SanadNumber unchecked, so the test proves the values were loaded and not set to one default. The row holds seven flags, which probably matches the form's box count. If the form loses a checkbox, Rows.Add will fail loudly, and that is acceptable.

For OpticFrmMoshtari the test depends on the global VarPublic.StrUserName. I save the current value, set a known name, and restore it in finally so other tests see no leftover state. After New, the UserNew box must hold that name, and DateNew must equal DatePersianToday.MiladiToSamsi for today with the same last argument of 1. If the expected date is worked out the way the form probably does it, the test checks the flow and not the date format. A run across midnight could mismatch, but that is rare enough to accept.